In CheckIfClientCanBeMinor the local result variable has a generic name, so readers cannot tell at a glance what the returned boolean means. It should say plainly that it records whether the client is a minor, with behaviour left exactly as it is.

The method starts with a local named flag set to false. It returns flag straight away for one product, status and sub-status combination. Otherwise it sets flag to true when today's date is earlier than the date of birth plus 18 years, ticking chkMinor and filling CMINORSTATUS and DMINORDATEOFBIRTH on the parent. At the end it returns flag. The name says nothing about what true means, so anyone reading a caller or the early return has to trace the whole method to learn that it means "client is a minor". Renaming the local to isMinor fixes that where the value lives.

I keep it a pure rename: same initial value, same assignments, same three uses. Nothing else in the method's logic or side effects changes. Changing the method name would touch callers, so I leave that out. The variable is local, so no other code needs updating. Existing behaviour tests around minors stay valid as they are.